When the migration tool cannot connect to the database, it ignores the failure and starts migrating anyway. It also resets the failure status, so failed runs can look successful. A failed connection or a failed migration step should stop the run and be reported as a failure.

Right now the run calls ConnectToDatabase() and throws away its result. It then sets MigrationToolSettings.MigrationFailed to false and loops on MigrateFromVersion(_CurrentVersionMigration), setting AskConfirmation each time round. A bad connection never stops the loop. The failure flag is forced to false whatever happened. Inside the migration step, the catch only sets a local MigrationFailed and returns it, so the shared setting never learns about an exception.

My plan is to store the negated connect result directly in MigrationToolSettings.MigrationFailed and add that flag as a guard on the while loop, so nothing is migrated after a failed connect. In the catch I also set the shared flag, not just the local one. The loop then ends on an exception, because the step returns true. The shared flag is what later code probably reads to report the outcome, so it has to be correct.

I'm assuming ConnectToDatabase returns true on success, which needs a check. Tests should cover three cases: a failed connect means no migration call and the flag set; an exception during a step sets the flag; a normal run leaves it false.